Several common helpers misbehave. Converting an object to an expando mishandles lists whose items are plain values or nulls rather than nested objects. Populating an existing object from JSON needs to honour the caller's serializer options, fill a nested property that is currently null, and replace lists and null values. The log ring buffer loses track of its held entries when its size grows after it has wrapped. Cloning a log context drops its method, stack trace and ignore flag. These should all work correctly and be pinned down by tests.

The existing expando test casts the converted `Items` value to an enumerable of `ExpandoObject`. That cast only works while every element is a nested object, so the conversion probably builds a typed sequence of expandos. A `List<object>` holding a string, an int and a null cannot be represented that way. I'm giving the test class a `Tags` list like that and changing the `Items` cast to `IEnumerable<object>`, so the test no longer depends on the concrete element type. `Tags` must come back as exactly "a", 2 and null, in that order, with null elements kept.

For `PopulateObject`, the current test only updates an `Inner` instance that already exists. I'm extending it. First I set `target.Inner` to null, then populate with `Depth` given as the string "6" and `AllowReadingFromString` switched on. That checks both that the options reach the deserializer and that a null nested target gets created rather than skipped. The same JSON replaces `Items` with two elements and sets `Tags` to null. The test expects depths 1 and 2 and a null `Tags`, so lists are replaced rather than merged and explicit nulls are applied. Whether the options overload already exists needs a check while I work on the helper.

In the ring buffer, shrinking the size below the current count already discards everything. Any other size change only assigns `_bufferSize` and leaves `_loIndex`, `_hiIndex` and `_full` as they were. Those indices are computed modulo the size, so a buffer that has wrapped reads its entries in the wrong order once the size grows. I'm going to copy the held entries to the front in order, reset `_loIndex` to zero, and set `_hiIndex` to count modulo the new size. `_full` becomes true when the count equals the new size. The copy uses a new array the length of the current `_buffer`. Whether the array is large enough for a bigger size needs a look. The test adds four entries to a buffer that holds three, so "w0" is overwritten and the buffer is full and wrapped. It then grows the size to 5, expects a count of 3 and pops "w1", "w2", "w3" followed by null. Afterwards it sets the size back to 3 so the existing shrink-to-1 check still runs against the state it expects.

`LogContext.Clone` copies `LogType`, `Message`, `Class`, `Assembly`, `Exception` and `TimeStamp`, but not `Method`, `StackTrace` or `Ignore`. A cloned context therefore loses where it came from and whether it should be skipped. I'll copy those three fields. A new test clones with `withoutContent` set to true, checks that all five values carry over, and checks that the cloned `JsonLogObject` has null `Content`.

These tests sit next to related fixes elsewhere: JSON escaping in the Teams notification, a shared `HttpClient`, and an event hub split-piece test. None of those touch this file beyond the shared test suite.